A user's favourite projects come back with a null Project or Sprint whenever the project is active, because favourites are matched only against projects awaiting approval. Favourites should resolve against the user's active projects so that normal, in-progress favourites show their project and sprint details.

The helper in UserFavoritesProjectsHelper blocks on _projectService.GetProjectsAsync and asks for a flat list filtered to ProjectState.AwaitingApproval. Every favourite is then matched against that result, and, as the comment says, a favourite whose project or sprint is missing from it gets a null Project or Sprint instead of being dropped. Since most favourites point at projects that are running rather than waiting for approval, the filter is wrong. The likely result is that ordinary favourites come back mostly empty.

The smallest fix is to request ProjectState.Active and leave the flat return type and the null-fill behaviour as they are. I also need to update the comment so it names the Active state. I'm not widening the filter to several states, because favourites are meant to reflect live work. The blocking .Result call stays as it is for now. A test should check that a favourite on an active project gets its Project and Sprint filled in, and that one on an awaiting-approval project now gets null for both.